Generating a Species Information Report opens the report window even when building the PDF has failed, which leaves the user with a broken or empty report and no explanation. When the build fails, the user should get a clear error message and no report window. The species list's default sort order should also be taxonomic rather than unset.

The report is built on a BackgroundWorker. Its RunWorkerCompleted handler is an anonymous delegate with no parameters, so it cannot see how the work ended. It always calls appControl.openForm with the report path and then re-enables but_print. If the work threw, the exception is only carried in RunWorkerCompletedEventArgs.Error, and nobody reads it, so a report that failed to build still gets opened. I'll give the delegate its real signature and check args.Error. On an error I show "Error writing to PDF." in an error box. Otherwise I open the form. In both cases but_print is re-enabled, so the user can try again. I'm doing this in the completed handler, not with a try/catch inside DoWork, because the UI work has to stay on the UI thread, and the handler already runs there.

Separately, orderVal starts out empty. I'll set its default to "TAXA_SORT" so the initial ordering is taxonomic. A test should make the report build fail and then assert that the error dialog text appears and that no report window opens.